This file, like others in the project, carries redundant code: temporaries that are returned right after being assigned, and a cast that does nothing inside a string concatenation. The aim is to tidy these so the code reads more directly, without changing any behaviour.

The element lookup runs SelectSingleNode with the main document's namespace manager and stores the result in pENode. It then casts that to XmlElement into pEle and returns pEle. Returning the cast directly gives the same result, including null when nothing matches or the node is not an element. In CreatePath, the sibling index is read from vHT[sLocalPath] and unboxed with (int) before being joined into the path string. Concatenating an object calls ToString on it, and a boxed int prints the same digits. So a path such as /a/b[2] stays the same, provided vHT only ever holds ints. I still need to check where vHT is filled to confirm that.

I am leaving the path logic and the comments alone, since they still describe what happens. The same kind of tidying applies in the other files, such as dropping redundant parentheses, temporaries and a duplicated condition, and I keep behaviour unchanged there as well. A test should check that CreatePath produces the same indexed paths for repeated sibling names, and that the element lookup still returns null for paths that do not match an element.